The wiper and light tests for the rigid truck don't test the product as it runs. Each test hand-wires its own input mapping, creates the manager on a bare GameObject, injects it and initialises it. The light test also expects behaviour the product doesn't have: side lights that follow a held switch, and a blinker that blinks only while its switch is held. I want these tests to run against the simulation booted with the catalogue's rigid truck, using the managers the scene really installs and the real light-stepping and blinker-latching rules, so they catch regressions users would see.

Today the wiper test and the side-light/blinker test set themselves up the same way. `InstallInput` maps named cabin switches to Rewired actions, `CatalogueVehicle` builds the truck, and a fresh `VehicleWiperManager` or `VehicleLightsController` goes on a new GameObject. That object is passed through `scene.Inject` and then `Initialize` is called by hand. This proves the component works when wired the way the test wires it. It says nothing about whether the scene's installers bind it, or whether the cabin controls chosen at the start reach it.

The light test also relies on its hand-made mapping of `PositionLights` straight to `Lights_Sidelight`, so the side lights follow the switch level. The product puts an input filter in front of the lights. That filter steps through lights with next/previous actions and latches the blinker switch. Against the real wiring, the current assertions describe behaviour that doesn't exist.

I'll add one private helper, `SimulatedRigidTruck`, so both tests go through the real start-up path. It calls `BootedSimulation.Boot`, logs in with `MenuKey.Rigid_Truck`, loads the scene and asserts `BootedSimulation.Loaded`. It then hands back the scene container and the main vehicle from `IVehicleService`, cast to `BaseUserVehicle`. The tests then resolve `IVehicleWiperManager` and `IVehicleLightsController` from that container and cast them to the concrete types, because the assertions use members like `GetLightStatus` and `IsReady`.

I could instead keep `CatalogueVehicle` and only swap in the real mapping. But that still builds the managers by hand, which is the gap I'm trying to close. Resolving from the scene means a missing binding fails the test. I'm not certain `InstallInput` and the manual-construction path still have other callers in this file. That needs a look before deciding whether they stay.

For the lights, the side lights come on by setting `Lights_NextLight` through `OnGUIControllerForRewired.Instance.SetAction`, using the file's `Action` helper. They go off with `Lights_PreviousLight`. The assertions on the side-light status, the `enabled` flag and the `_Position` material value stay as they are.

The blinker is the tricky part, because it latches. The test releases the switch, waits one frame so the filter sees the falling edge, and presses it again to switch the blinker off. Only then does it check, over 40 frames, that the status is off and the lamp is dark. At the end it releases `LeftBlinker` so no held input leaks into later tests. The test name should say what is now pinned down: the light switch steps the side lights on and off, and the blinker runs until its cabin switch is pressed a second time. The wiper test keeps its own check, that the animator follows the fastest active wiper switch, now with the cabin's real wiper mapping in place of the one the test installed.